The test that opens every screen of the main window leaves the dialogs' default form instances alive, only hidden, after it finishes. Tests that run later then inherit stale forms. Each test should start from the same clean form state the program itself would have.

Right now the test walks through the screens, gathers any "We encounter an error" messages into failed, and then asserts that failed is empty and that the expected screens were visited. Each dialog it opens goes through a default instance in LanroVel.My.MyProject.MyForms. Closing a dialog only hides it, so those instances stay cached. Any later test that touches the same default form gets the old, already-used instance and not a fresh one. That couples tests together and can make later results depend on run order.

Before the assertions run, I want to reset every writable property on MyForms to Nothing. Setting a default instance to Nothing is how the program itself drops one. I'll skip "Startup" so the main form stays in place. Using reflection over all the properties means any dialog added later gets covered without editing the test. The reset has to run on the UI thread, so it goes inside Ui.Do. It also has to come before Assert.Empty. An assertion failure would otherwise skip the cleanup and leave the stale forms behind for the tests after.